Two schema-generation behaviours have no regression tests. For a WSDL operation with a declared fault, the error schema built from the operation should describe the fault's Detail element with its real content, such as its Reason field, not an empty or untyped placeholder. For an SData `$schema` document whose resource type uses `<xs:element ref=...>`, the Read operation's response schema should keep each referenced element in its original position, with its content. That covers elements with inline complex types and elements with named simple types. Without tests, a later change could silently drop fault details or referenced fields.

The test class already checks WSDL parsing, SData operation names and resource paths, and configuration schema namespaces. None of those checks looks inside a generated schema to see whether nested content survives. I care about two places where content can disappear: the error schema built for a SOAP operation's faults, and the response schema built for an SData Read operation when the resource type uses element references instead of local declarations. I'm adding tests for both behaviours. I'm not changing production code.

For the WSDL case I go through the real entry points. `Core().CreateWSDLReader` opens `orders.wsdl` from the test data folder. `Runtime.RuntimeTestStore.ParseWsdl` produces the parser. I find `PlaceOrder` among the operations. `Operations.Values` can hold null lists, so I filter those out before flattening, and `Single` fails loudly if the operation name is missing or repeated. I still need to confirm that `orders.wsdl` declares a fault on `PlaceOrder` whose Detail contains a Reason. If it does not, the data file needs extending.

The error schema comes from `OperationDetails.GetErrorSchemaSet`, which takes the operation's input schema set. I build that set by reading `InputMessageSchema.Value` into an `XmlSchemaSet`. That needs `System.Xml.Schema`, which the file does not import yet. The operation is wrapped in `OpeartionHeaderCache`; the spelling of that name is unclear, but it is the existing type, so I use it as it is. I expect a single schema in the result and serialise it. I then use the existing `SchemaLeaves` helper from the `WebService` root. Skipping everything before `Detail` and asserting that `Reason` appears after it pins the point that matters: the fault's content hangs under Detail's type. It avoids locking in the exact shape of the rest of the tree.

For SData I write the schema inline, so every construct under test is visible in the test itself. The SData parser probably locates its input by the `$schema` file name. So I create a unique temporary folder, write the file there, and delete the folder in a `finally` block. That way a failure leaves no residue and parallel runs cannot collide. The resource kind `contact` has a local `name`, a `ref` to `address` and a `ref` to `code`. `address` is an element with an inline complex type containing `city`, which tests that a reference brings its nested content. `code` is typed by a named restricted simple type, which tests that a referenced leaf element stays a leaf and is not dropped or expanded.

The assertion compares the full ordered leaf list from the `Contacts` root against `contact, name, address, city, code`. Order matters here. A reference should keep its place in the sequence and not be appended at the end or resolved into the wrong position. The `sme` attributes on `contact` mark it as a resource kind with plural name `contacts`. That is why the operation is expected to be called `Readcontacts`, matching how the existing test names SData operations.

If either test fails, it has found a real defect in schema construction, and the fix belongs in the production code, not in a looser assertion. Both tests use only factories and helpers the class already relies on. Apart from the new `using`, nothing else in the file needs to change.